The settings block in the driver pack workflow does not fit the space its host page gives it. The distribution points list is too tall, and the block asks the layout for its own size. The block should keep the size the host assigns, so the page lays out cleanly.

The constructor builds a row-based layout. It adds the share text boxes and then a checked list box of distribution points, which currently has a fixed height of 80. After that come the continue-on-errors check box and a save button. All of these go into one layout control. When the host panel sizes this user control, the base GetPreferredSize probably reports the natural height of that content. The host's table row for this block is changing from an absolute height to an auto-sized style. So the block's preferred size now decides the row height, and the block may push the layout past the room the page has.

I override GetPreferredSize so it simply returns the current Size. The host's size then wins, and the auto row takes whatever the host assigns. I am not clamping inside the layout. I also reduce the list height to 64 so the rows fit in that space. A test should check that the preferred size equals the assigned size for any proposed size.